When the ad SDK reports back, nothing happens: the ads result callback accepts the result string and ignores it. We can't tell whether an ad played or why it failed. Each outcome should be logged, with failures clearly flagged and their reason readable.

Right now `onAdsResult(string result)` has an empty body, and the `TAG` field exists but nothing reads it. The result string probably arrives as JSON carrying a numeric code and a message. I'll parse it with `JsonUtility.FromJson` into a small private class with `code` and `msg` fields. A private nested class keeps the shape local to this component, and it follows how other code in the project deserializes responses with `JsonUtility`. Code 0 counts as success and goes through `Debug.Log`. Any other code goes through `Debug.LogWarning`. Both lines are prefixed with `TAG`, and the summary comment on `TAG` should then say that it is used.

For failures I'll cast the code to `FailCodeEnum` so the log shows a name and not a bare number. I still need to check that this enum's values match the codes the SDK sends; an unmapped code will just print as its number. Malformed or empty input is the open edge case. `JsonUtility` probably throws on invalid JSON or returns null on empty input, and either would break the handler. A test should pin down three things: a success payload logs at info level, a nonzero code logs a warning with the enum name and the message, and a bad payload.